The four cells of the centre footer (menu, left, centre and right) take their height from the control's overall Height, not from the footer's own height setting. So the footer band renders as tall as the whole control, or at some height that has nothing to do with the value configured for it. Its background images and layout come out wrong. Setting the centre footer's height should actually control how tall those cells are, both at runtime and in the designer view.

Right now the block that lays out CenterEndTable gives each of its cells the control's Height. That covers CenterEndMenuCell, CenterEndLeftCell, CenterEndCenterCell and CenterEndRightCell. Everything else in that block uses the centre-end settings: CenterEndMenuCellWidth, CenterEndLeftCellWidth, the per-cell background images, and the auto width for an empty CenterEndCenterCellWidth. Height is the only value borrowed from the whole control. That looks like a copy slip, and it makes the footer cells as tall as the entire control. The owner already has a CenterEndHeight value, which the designer-side code can reach as _Master.CenterEndHeight, and that is the value these cells should use.

The fix is to assign CenterEndHeight to all four cells. I don't want to set a height on CenterEndTable and leave the cells alone. The cells already carry width, overflow and background settings one by one, so height belongs beside them. Cells with an explicit height also keep the background-position "left top" images lined up. The same assignments exist in the designer's rendering path, which works through _Master. That path needs the identical change, or the design-time preview will disagree with the runtime output. The other height assignments in the file still need a look, to make sure the centre header and the other rows use their own heights and not Height.

If CenterEndHeight is empty, the cells end up with no height set. Content or the table decides their size, which seems like reasonable behaviour. A test should set Height and CenterEndHeight to different values and then check that all four centre-end cells render with CenterEndHeight.